The end-to-end tests run the app against the stub server, but they only cover the posts board. Comments have no coverage at all, either on a news item or on a live match detail. Adding a comment to a news item must show it at the top of the list. It must also survive a reload and notify Marco. A comment on a live match must appear in the detail view and be stored as a match comment. I want tests for both flows so regressions in commenting get caught. The existing posts test should stay readable as more scenarios are added.

The test class today has one real scenario, the posts board. It lists threads, opens one, and replies, which adds a notification for Marco on the "post" category. It then makes a new post with an image and reports it. Along the way it builds unique texts by appending a short Guid fragment, and it queries CM_Notifiche inline twice with the same shape. Nothing exercises the comments screens, even though the main model exposes CommentiCommand and the live score detail has its own comment commands.

For the new scenario I want one test that covers both comment entry points, since they share the same user story. First I open comments for a news item through App.MainModel.CommentiCommand. I pass a CommentiEventArgs with Tipo "news", a source and a DataId, and the DataId has to match what the stub data seeds. I check that a known seeded comment is already there and record the count. I also record Marco's "news" notification count. Then I drive AggiungiCommentoCommand and set TestoCommento. Next I run ConfermaCommentoCommand and expect the new text at position 0. I don't want to trust only the optimistic in-memory insert. So I re-run VisualizzaCommentiCommand and assert the list grew by exactly one with my comment still first. Last, I check that the notification count went up by one. The live match half opens LiveScore, sets PartitaId on the list model and opens the detail. Then it adds a comment and checks the local list and the server row in CM_Comments with TipoCommento "match" and the MatchId.

The duplication is now worth factoring. The unique-text pattern and the notification count query would otherwise be copied into the new test several times. I pull them into small helpers, Nuovo and Notifiche, and use them in the posts test too. That keeps the posts test's behaviour identical while making both tests read at the same level. I keep the helpers as static one-liners in the test class rather than in shared infrastructure. Nothing else needs them yet.

The comment flows may show alerts, for instance a confirmation or an error message. An unanswered DisplayAlert would hang the awaited task inside AppHost. So I add a helper, Avvisi, that subscribes to MessagingCenter on Page.AlertSignalName. It records each message and completes it with SetResult(true). It unsubscribes in a finally, so a failing action doesn't leak the subscription into other tests. This needs Xamarin.Forms and Xamarin.Forms.Internals for AlertArguments, plus System.Collections.Generic for the list and ElneRen.Entities for CommentiEventArgs. Nothing in this scenario calls Avvisi yet. It is there for alert-driven flows, and those calls still need to be written.

Edge cases matter here. Tests share one stub server, so absolute counts are unreliable. Every assertion is relative to a count captured before the action, and every inserted text is unique. The live match detail's seeded comment only appears after AggiungiCommentoCommand settles. So I settle before asserting on it, and I assert with Contains rather than position.

What the test should pin down: the new comment is first both optimistically and after a reload. The reload count is exactly one more, so there is no double insert. Marco gets exactly one "news" notification. The match comment is stored server-side with the right type and match id.